The IPC action classes each hard-code 50 as the default for maxIpcQueueSize in their constructors. Tuning the queue size means editing several places, and they can drift apart. The default should be defined once, so every action shares it and changing it is a single edit.

Right now this constructor defaults maxIpcQueueSize to a literal 50 and passes it straight to its base, which already takes networkRetry and networkRetryPolicy. That base class, with the networkRetry and networkRetryPolicy parameters, repeats the same literal 50 before forwarding to its own base. Because the number is repeated, a change to one default can quietly leave another behind. I want both signatures to use a named DefaultIpcQueueSize constant instead. Optional parameters need a compile-time constant, so it has to be a const, not a static readonly or a config lookup. It probably belongs on the lowest IPC base class so derived classes can reach it without qualifying. That placement still needs a check against the hierarchy.

Callers that pass an explicit size are unaffected. Other derived actions may still carry their own 50 and should be switched over too. A test should build the action with the default and confirm the effective queue size equals the constant, which should remain 50.